The wizard's check that the chosen supplier matches the chosen sender rejects the UPD files the wizard itself builds. It expects an older file-ID prefix and an invoice block with flat seller and buyer INN attributes, but the generated documents use neither. The delegation check also tests a shape that no longer matches what goes into the document. A correctly built UPD for the chosen parties should pass, and a mismatched one should still be refused with the same message.

Right now the sender check reads ИдФайл from the root and requires it to start with "ON_NSCHFDOPPOK_" plus the buyer ID and seller ID. It then looks under Документ for СвСчФактУчастРасч and compares its ИННПрод and ИННПок attributes. The builder, however, names files "ON_NSCHFDOPPR_{toEdoId}_{fromEdoId}_…". So the prefix test fails for every generated document, and the INN lookup probably finds nothing anyway. The marketplace delegation step has a similar mismatch. Settings now validates a delegation as an ФИЛица element with ИдДовер, ДатаВыдДовер, НомДовер and ВыданКем, so passing MarketplaceDelegation() to MarketplaceUpd.ValidateDelegation probably checks the wrong form. I'll pass DelegationForCheck() instead, which should produce the element in the form the document carries. That needs a look to confirm it matches what Settings builds.

For the parties, I'll read the invoice from СчФактДоп. The seller is the first child of СвПрПер/ИдСв and the buyer is the first child of СвПокуп/ИдСв. I take the first child rather than naming it, because that child differs for an organisation and for a sole trader. For the same reason I use ИННЮЛ and fall back to ИННФЛ. Any missing element makes Attr return null, so the comparison fails and the same "выбранный поставщик не соответствует выбранному отправителю" error is thrown. The file-name rule, ИдФайл plus ".xml", stays as it is. Tests should cover four cases: a builder-produced file for matching parties passes; the seller and buyer IDs in the wrong order fail; a wrong INN fails; and a sole-trader party with ИННФЛ passes.